In the dialog service, the variable holding the resolved view registration is called `window`, but dialog views must be content and never a Window. The lambda parameter `pair` is also misleading, since it is a view registration. Sibling code in region navigation, window resolution, localization and dialog sessions has the same kind of naming. These names should say what they hold, so readers aren't misled and behaviour stays exactly the same.

In the dialog-opening method, a local `ViewRegistration? window` takes the single registration matching the view-model type and optional `options.ViewName`. The code then throws if that registration's `ViewType` is assignable to `Avalonia.Controls.Window`. So the name contradicts the very rule being enforced. Later, `window ??= DialogMessages.CreateRegistration(...)` fills it in for built-in messages, and it is passed to `dialogSession.OpenAsync`. The filter lambda's `pair` parameter suggests a tuple or key/value pair, but each item is a `ViewRegistration`. I'm renaming the local to `view` and the lambda parameter to `registration`.

Renaming everywhere is better than leaving a comment explaining the odd name, because the name is read at every use. I'll apply the same `pair` → `registration` rename to the matching queries in `RegionNavigator` and `WindowService`. I'll also clean up similar names in `LocalizationService` (`loadedByFile` → `texts`) and `DialogSession` (`callback0` → `current`). All of these are local scope only, so there is no API impact. The error messages, match-count checks and the Window-type guard stay as they are. Existing tests for zero, multiple and Window-typed matches and for the message-dialog fallback should pass unchanged. No new test is needed beyond confirming the build and those tests.